In the skin serialization routine, the local byte arrays holding encoded images and the skin name are all called "...Names", which misdescribes them. The player-tools pair is also numbered backwards: the array built from the first image carries the "2" suffix and the one built from the second has none. The registration pair is inconsistent too. This makes the write order hard to check against the layout. I want these locals named for what they hold, with suffixes that match their source images. The generated skin file must stay byte-for-byte identical.

The routine first measures everything it will write and then writes it through a pointer. In the measuring pass, each image is turned into a byte array with ImageToByteArray, and the skin name goes through System.Text.Encoding.Default.GetBytes. Each array's Length is added to a running total along with fixed amounts for headers. In the writing pass, the same arrays are emitted with their length written ahead of them. For the skin name that length is a single byte cast. For every image it is an int, followed by a loop that copies the bytes. None of the variables hold names. They hold image or string bytes, yet nearly every one is called something like ControlbackNames or website1Names.

The worst case is the player-tools pair. PlayerToolsNames2 is built from ControlPlayerTools1Image and PlayerToolsNames from ControlPlayerTools2Image. In the write section PlayerToolsNames2 goes out first. Anyone checking that section against the loader's expected order has to remember that the "2" variable is really image 1. The registration pair uses RegistrationNames for image 1 and RegistrationNames2 for image 2. That happens to be correct, but it doesn't follow the 1/2 pattern the other pairs use. This is how ordering mistakes slip in unnoticed.

My plan is a pure rename of these locals to a "Bytes" suffix, numbered after the source image. That gives SkinNameBytes, ControlbackBytes, ControLoing1Bytes and ControLoing2Bytes, and so on through Controlbutton52Bytes. PlayerTools1Bytes is built from ControlPlayerTools1Image and PlayerTools2Bytes from ControlPlayerTools2Image. Because the player-tools write section already emits the tools-1 array before the tools-2 array, the write order stays the same. After the rename, the code simply reads in that order.

The repeated "write int length, then copy bytes" block suggests pulling out a helper, or replacing the manual copy loops with a block copy. I'm leaving that for later. Restructuring the writer or the length arithmetic would make it harder to show the output is unchanged. Keeping this purely a rename means I can confirm equivalence by inspection and with a simple output comparison. I'm also leaving the image property names alone, including the unclear ControLoing spelling. They are probably referenced from other code or designer bindings, and that still needs a look before anyone touches them. fontData is already named sensibly, so I'm keeping it as it is.

Since these are all method locals, nothing outside the method should need updating. I still need to confirm that none of the new names collides with an existing field or property on the class. A collision would either fail to compile or, worse, shadow a member silently. In every section, each old name has to be replaced in both the measuring pass and the writing pass. That covers the declaration, the length accumulation, the length header, the loop bound and the element copy. Any missed spot fails to compile, which at least makes an incomplete rename easy to find.

The test I care about is a golden-output comparison. I would serialize a skin with a fixed set of distinct images in every slot, a non-empty skin name, and fixed sizes, points and font. Then I would assert that the resulting bytes match what the routine produced before the rename. Using images of different sizes for the two player-tools images and the two registration images matters. If those pairs were swapped, identical images would hide it, but different lengths make any swap show up in both the length headers and the payload offsets. A null SkinName is also worth covering, to confirm the null-coalescing path still writes a zero length byte.